Tab controls can't be driven the way pages need. Code can read the selected tab but can't select one by handing over the page itself. A page can't record which module it belongs to. The background image's URL kind uses the general URI enum instead of the controls' own image-location kinds. Tabs should be selectable directly, pages taggable, and image kinds consistent.

Right now SelectedTab only has a getter. It returns Items[selectedTabIndex] as a TabPage when the index is in range, and null otherwise. Callers that hold a TabPage therefore have to look up its index themselves and then set SelectedTabIndex. I'll add a setter that finds the index with Items.IndexOf and assigns it through SelectedTabIndex, so selection still goes through whatever that property already does. If the value isn't among the Items, or is null, IndexOf returns -1 and nothing happens. I prefer that to throwing or clearing the selection.

TabPage gets a plain ModuleTag string, which pages set and read; the control doesn't interpret it. The background block's UrlKind switches from System.UriKind to the new UrlKind enum (Default, Url, Absolute, Internal, Resx) that sits alongside the other controls. This matches the image control's property. Any gaml or code that assigns UriKind values probably needs a look.

Tests should check that setting SelectedTab to a contained page changes SelectedTabIndex, and that a foreign page leaves it unchanged.